In UI_GoldPackButton, the fields for the unlock time and the gold amount carry opaque names, `dt` and `gg`. That makes the countdown and claim logic hard to read and easy to misuse. They should be renamed to say what they hold, and behaviour should not change.

`Setup` stores the `timeWhenUnlock` argument in `dt` and the `gold` argument in `gg`. The per-frame update compares `dt` against `DateTime.MaxValue` and subtracts `DateTime.Now` from it to get the remaining time. Nothing in the names tells a reader that `dt` is the moment the pack unlocks or that `gg` is the gold amount. I'm renaming them to `unlockTime` and `goldAmount`, which mirror the Setup parameters. The same kind of naming cleanup is going on elsewhere in the codebase, for example `id` becoming `index` in GetByIndex.

This is a pure rename. Each use of the fields must change in step, including the MaxValue sentinel check and the Subtract call. Otherwise the class stops compiling or, worse, reads a stale field. The fields are private, so no outside callers should break. I still need to look for reflection or serialization by name, though nothing suggests either. No new test is needed. An existing check that a past unlock time still allows a claim, and that MaxValue still skips the countdown, is enough.